The controls panel in this tracer window should be enabled when a Micro model is selected and a start point is set. The check still refers to an old model-type name, so the window falls out of step with the renamed model types. An import that is no longer used also needs to go.

In the branch where a model is selected and a start point is set, the window enables `spControls` only when `ClassModels.TypeModel` equals `TypeModel.IS_TENSORFLOW`. The same branch always enables `bnEditPopup`, `bnEditTrace` and `bnEditUndo`. Other windows in the project are moving to the renamed members, such as `TypeModel.Macro` in place of `MacroModel` and `SeawardLimitUpland`, and `SCANMODE.WSL`/`WL` in place of `Point`/`Line`. This comparison has to follow suit. I map it to `TypeModel.Micro`, which I take to be the equivalent of the old TensorFlow case. I should confirm that mapping against the enum definition before relying on it.

I keep the edit buttons as they are and change only the condition. I also drop the `Shoreline_Tracer.Extensions` using, which looks unused here. The build needs checking to confirm nothing in this file still depends on it. A test should pin that `spControls` is enabled for Micro and disabled for Macro once a start point is set, and that the edit buttons are enabled in both cases.